The toxic mist skill's coroutine uses several local names that do not say what they hold. `cAH` is the vertical contact band. `floorEvP` is the id of the floor visual event. `eye` is whatever the cast-start call returns. Anyone reading the damage-tick check or the cleanup block has to trace each one back to its assignment to understand it. The other boss skills are getting the same readability pass at the same time. I want these locals to have descriptive names, and the skill's behaviour must stay exactly as it is.

The coroutine reads its tuning from JSON. `contactHeight` goes into `cAH`, which is later compared against `Mathf.Abs(pp.y - castY)` to skip players outside the height band. `floorEvP` starts at 0, receives `MistSkillCommon.NextId()` right before the type-30 floor event is sent, and in the finally block it is checked against 0 so that the closing type-31 event goes to the same id. `eye` holds the result of `SwampSkillCommon.BeginCast` and exists only to be passed to `EndCast` in the inner finally. None of the three names tells a reader what the value is. `eye` is especially unclear, since nothing about the cast looks like an eye.

This is a naming problem only. The logic is sound. The grace period, the tick timing, the immunity check and the cleanup ordering all work. The goal is to make the height gate and the open/close pairing of the floor event readable without cross-referencing. I'm keeping the scope to these local renames. I won't restructure the try/finally, and I won't pull the floor-event handling into a helper. Either of those could change when `EndCast` or the closing event runs if the coroutine is disposed mid-wait, and the comment there makes clear that this timing is intentional.

For the new names, `contactHeight` matches the JSON key it comes from, so the config and the code line up. `floorEvtId` says it is an event id for the floor visual, which fits the `Evt(nview, id, type, ...)` calls it feeds. `castAi` is meant to describe what `BeginCast` returns. I should check that method's return type before settling on it, because if it hands back something other than the AI or its state, the name should follow that.

Every use has to move with its declaration. That covers the tick check, the assignment and send in the main body, the guarded close in finally, and the `EndCast` call. The comment in the cleanup block names the variable explicitly ("stays 0 until the floor event is sent"), so that text needs the new name as well, or it will point at something that no longer exists. The Korean comment on the height check describes behaviour rather than the variable, so it can stay as it is.

There are some edge cases to check. There must be no name collisions in scope. For example, `contactHeight` must not shadow a field or another local already present in the method. `floorEvtId` must still be declared outside the outer try so that the finally can read it. The 0 sentinel must keep working, which means an early `yield break` before the floor event is sent still skips the closing event. Renaming the variable alone does not change any of that.

There is no new behaviour to test. The existing expectations should still hold. A player whose vertical offset from the cast height exceeds `contactHeight` takes no tick damage. A cast that aborts before the floor event sends no closing event. A completed or interrupted cast sends exactly one type-31 event, with the same id as the type-30 event that opened it. If those checks pass and the project compiles, the change is a no-op apart from readability.